When folders, sections or formula parts are added in the forecast tree, the model doesn't give new siblings distinct names. A new formula part can't be placed after the selected part. The Can* flags on nodes are plain settable values that nothing keeps in step with the tree. These behaviours should come from the model itself, and a test should pin them down so editing a forecast stays predictable.

Today Node exposes CanAddFolder, CanAddRecord, CanAddSection, CanMoveUp, CanMoveDown, CanDelete and CanLevelUp as auto-properties that someone has to set. They drift from the real state of the tree. I'm deriving them from what the node holds instead. The add flags test which capability interface the entity implements, and the move flags test OrderIndex against zero and the parent's child count. Entity creation goes through one factory path that appends to the parent, picks a sibling-unique name from a default such as "New Folder", and takes the Forecast from the parent.

FormulaDetails needs the same treatment. A part goes in after the selected part, or at the end when nothing is selected. Delete and clear only act on real parts. A number is named by its value, an operator or parenthesis by its node type.

The test in Dalrilia.Model.Tests should pin down several things. Two folders come out as "New Folder" and "New Folder (2)". The second folder can take records but not sections, can move up but not down, and shares the forecast entity. A parenthesis added after "2" lands between 2 and 5. A deleted part can no longer be deleted. A cleared formula can't be cleared again.